KTPlayerPrefs and a few related scripts carry needless clutter: temporaries that are assigned and immediately returned, a redundant cast, and a stray double semicolon. I'd like these tidied so they read more clearly. Stored keys, stored values and read results must not change.

In KTPlayerPrefs, the GetInt branch copies chars[1] into a local before passing it to int.TryParse. GetKey sets newKey to string.Empty and then overwrites it straight away. GetValue does the same with a local oddly named key. None of these temporaries add anything, so I pass chars[1] directly and have both helpers return their concatenation expression. The concatenation order stays exactly as it is. Anything already written therefore keeps the same key and value text, and old data still reads back. A failed parse, or data with no '$' part, still returns 0 as the comment says.

The same clean-up applies elsewhere. The Replace wrappers in UIStorageSlot and UIEquipmentSlot can return their conditional directly. ChangeCollider's `as BoxCollider` cast after the generic GetComponent is redundant. Controller has a doubled semicolon and a GetValue that only forwards to KTPlayerPrefs.GetInt. A test should check that GetKey and GetValue produce byte-identical strings for sample inputs. It should also check that GetInt returns the stored number, and 0 for malformed data.